When a patient bill's credit is spread across its charge lines, the amounts are wrong. Adjustments from payments on other bills get mixed into this bill's figures. Charge lines that have no payments at all end up with zero credit applied. Each bill's credit should reflect only that bill's own payments and adjustments, and unpaid lines should receive their proportional share.

The SQL here builds per-charge-detail rows for a patient bill. One subquery sums PatientBillPaymentDetailAdjustments grouped by PatientChargeDetailId. It joins through PatientBillPayments, where deleteduserid = 0, and then PatientBills. That join chain has no filter on the bill, so it aggregates adjustments across every bill rather than only the one identified by ?nBillId. I'll add a WHERE on PatientBills.PatientBillId = ?nBillId before the GROUP BY. This scopes the subquery to the current bill, and filtering before aggregation also keeps the grouping smaller.

The credit-used row is a separate problem. Its Amount is ?dPatientBillCreditUsed times (TotalPrice − TotalDiscount − SUM(PatientBillPaymentDetail.Payment)) divided by ?dPatientBillCredit. When a charge line has no payment rows, SUM yields NULL. The whole expression then goes NULL, and the outer IFNULL turns it into 0, so unpaid lines silently get no credit. I'll wrap the SUM itself in IFNULL(…, 0), so only the missing payments default to zero. The outer IFNULL stays in place.

Tests should cover three cases: a bill with an unpaid charge line receiving its proportional credit, a partially paid line, and two bills sharing a patient whose adjustments don't bleed into each other.